The simulated vehicle currently comes up already running. It moves as soon as throttle is applied, and tests get gears by writing values straight into the physics controller. A trainee should instead start in a cold cab: key off, engine stopped, gearbox in neutral. Throttle should do nothing until the vehicle has been started, and gears, including reverse, should be reached through the real controls. The data bus and dashboard should show this: key position, engine state, fuel level going down while driving, and the gear text moving from Neutral to Direct to Rear.

Right now the vehicle test presses throttle on axis 26 and steering on axis 28, then checks forward motion and speed on the data bus. That only works because the vehicle is live from the first frame. The dashboard test is odd in the same way. It writes ManualGear straight into VehicleBase.data, then checks that the bus reports gear 1 while the dashboard text says "Gear Neutral". Those checks go around the ignition and gearbox the trainee would really use, so they can't catch a vehicle that ignores its key or its selector.

The data bus is gaining key position (-1 off, 0 on, 1 start) and fuel fill rate, read through the vehicle's interior components. That lets the tests assert the cold start through the bus, which is better than poking controller internals. I want one helper on the simulation that turns the key and brings the engine up, used by every test that needs a moving vehicle. Copying the ignition steps into each test would drift. The throttle-based tests in the PlayMaker, HUD and audio suites then just call it before pressing throttle, and the lamp and trip tests that used to write IgnitionKey 0 to the bus use a key-on step instead.

The vehicle test should pin down the off state. With throttle held for 30 frames, velocity stays at 0, the key reads -1, and the engine isn't running. After starting, the key reads 0 and the engine runs. Full throttle and steering set to -0.5 should move the vehicle forward on z and to negative x, and the fill rate should drop below 1. I release throttle before starting so the start doesn't begin with the pedal already held.

In the dashboard test, the gear text should read "Gear Neutral" before starting. After starting and some throttle, the bus should read gear 1 and the text "Gear Direct". For reverse, I hold axis 0, probably the brake, for 60 frames so the vehicle settles. Then I press button 441, which is probably the reverse selector, and expect gear -1 and "Gear Rear" a few frames later. The brake hold is the edge case here: the gearbox may refuse reverse while the vehicle is still rolling. The parking-sensor tests call SetAutomaticMode on IGearbox with an int cast instead of IGearboxExtended, so those callers need to follow that interface change.